In the calibration entry list loader, the flag named firstEntry is misleading: it is false while the first entry is still pending and true afterwards. The local evtType also misnames a CalibrationState. Rename both so the Start/Run logic reads correctly, with no change in behaviour.

The loader clears entries and walks storage.Entries, skipping null ones. A boolean starts false and is set true after each non-null entry. While it is false the entry gets CalibrationState.Start, and afterwards it gets Run. The result comes from bit 0 of Status. The logic is correct, but "firstEntry" reads as "this is the first entry", which is the opposite of its meaning. "evtType" suggests an event type when the value is a calibration state. I rename them to firstEntrySeen and calibrationState. That fits the existing comment and the sibling view models, which are getting similar clarity renames.

I keep the flag-and-ternary structure rather than switching to an index check. With an index, the null-skip would shift which entry counts as first. Nothing outside the method should need changing. A test should confirm three things. Leading null entries are skipped and the first non-null entry is still Start. Every later entry is Run. Status 0x0003 still gives result 1.